Our custom message box makes the wrong button the default. Pressing Enter on a Yes/No or OK/Cancel prompt picks the rightmost button, such as No or Cancel, instead of the leftmost, such as OK, Yes or Abort. That is risky for quick keyboard users. The box also plays an exclamation sound on warnings and errors, and we want it silent.

The form loops over the DialogResult values and adds one Button per value to panelButtons. It sets form.AcceptButton only when it is still null, so the first button added becomes the default. The buttons probably fill the panel from the right, which makes the first one added the rightmost and the last one added the leftmost. That puts the default on No or Cancel. I'll assign AcceptButton on every pass so the last button added wins, and add a comment saying why. Reversing the loop would also move the buttons on screen, and their current order is correct. A box with a single OK button behaves the same either way.

I'll also drop the SystemSounds.Exclamation call that plays for MessageBoxIcon.Error and Warning. The icon handling itself stays as it is. CancelButton is not touched. A test should check that Enter returns Yes for YesNo, OK for OKCancel and Abort for AbortRetryIgnore, and that a warning box plays no sound.